The loops that link a newly created safety-distance volume to its mirrored implant or anchor pin in the secondary scene use unclear local names. In the implant loop the secondary object is planningImplant2. In the anchor pin loop it is anchorPin2, and the primary pin is stored in a variable called primaryImplant. That makes it easy to mix up which object is the mirror and which is the primary, and to misread the pin loop as dealing with implants. I want these locals to say clearly which one is primary and which is secondary, with no change in behaviour, so the linking logic is easier to review and maintain.

Right now each loop goes through this.SceneSecondary.ViewerObjects and pattern-matches each item to PlanningImplant or AnchorPin. It then calls GetPrimary on the match. If that primary's SafetyDistanceObject is the toothPart being replaced, the loop gives the secondary object the new volume, copies KeepsOriginalColorEvenOnCollision from the primary, and breaks. The logic is fine. The trouble is the naming. The matched locals are planningImplant2 and anchorPin2, which only hint at "another one". In the anchor pin branch the primary lookup goes into a variable named primaryImplant, which is misleading because it holds an AnchorPin.

I'll rename the matched variables to secondaryImplant and secondaryPin. In the pin branch, primaryImplant becomes primaryPin. The implant branch already uses primaryImplant, which is accurate, so it stays. The counterpart loops in the other file get the same primary/secondary names, so both places read the same way. I'm keeping this as a pure rename. I could also drop the null check after the pattern match, since an `is` pattern never binds null, or pull the two near-identical loops into a shared generic helper. Either would change the structure beyond the point of this edit, and the helper would need a common abstraction over the SafetyDistanceObject and KeepsOriginalColorEvenOnCollision members of the two types, which I haven't checked exists. So I'm leaving those for a later pass.

Edge cases don't change. The `as` casts to ImplantPlanningSafetyDistanceObject and AnchorPinSafetyDistanceObject stay exactly as they are, and so does the behaviour if such a cast yields null before the property write. The loops still break at the first matching mirror. Because the names are scoped to the loop bodies, I need to check that primaryPin and secondaryPin don't clash with any other local in the enclosing method. The compiler would flag a clash, but it's worth confirming.

No test should need to change. Existing coverage of safety-volume replacement should still show the secondary implant or pin getting the new volume, with its colour flag copied from the primary. A build, plus a run of whatever tests cover this path, is enough to confirm nothing shifted.